The test site's crawl only exercises HTTP-level failures: a missing page returns 404 and the auditor reports it as aborted. Nothing checks what happens when a linked URL cannot be reached at all, for example a refused connection. We want the fixture to include such a link so the tests can confirm that an unreachable page is also reported as aborted, with no HTTP status code and with the page that referred to it.

At present the fixture's pages link to each other, to one offsite URL that the crawl skips, and to /missing.html, which produces a 404. So the only broken link the auditor meets is one where a response does arrive. I want a link whose request fails below HTTP. A connection refused on loopback is the most dependable way to get that without outside network access. I avoid a made-up hostname because DNS behaviour changes from machine to machine. A fixed port number could by chance be in use. Instead I have the OS assign a free port by starting a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, and stop the listener right away. Connections to that port should then be refused. In principle something else could take the port in between, but on loopback during a test run that is unlikely. I keep the URL in a public ClosedPortUrl field so the tests can refer to it.

I put the link on about.html and not on the home page. The closed port is a different host:port from site.Url, so the crawler probably treats it as an external link, but not the way it treats the offsite one. It then audits the link without following it. The other test file needs matching updates. The total page count goes from 11 to 12 in both places it is asserted. The broken-link test should also assert that pages[site.ClosedPortUrl] is aborted with ErrorStatusCode -1. That value presumably means there was no HTTP response.